The fault-table and parameter-table loaders can leave their burn buttons ("故障代码烧写", "参数代码烧写") enabled when they should not be. A correct file followed by a faulty one keeps the button enabled. The fault table also enables burning as soon as its first row checks out, even if a later row is bad. Users can then burn a table that was rejected with an error message. Burning should only be possible when the most recently opened file loaded completely without errors. The tests should also confirm that a blank row between data rows in the spreadsheet does not change the row count.

Opening a fault file clears and refills 故障信息表 and builds 故障信息str row by row. Inside that row loop it sets 故障代码烧写.Enabled to true whenever the error count is still zero. Nothing in the open handler ever sets the button back to false. So the button stays on if a previous good file enabled it, and it also turns on when an early row is fine and a later row fails. The parameter loader has the same missing reset for 参数代码烧写.

The fix belongs in the form. I will disable the button at the start of each open. I will enable it only once, after the loop, when count is 0 and 故障信息条数 is greater than 0. The parameter open handler gets the same reset. Enabling per row is the real mistake, because that decision can only be made after every row has been checked.

The existing error tests do not catch this. They load a single bad file with the bad row first, on a fresh form, so the button was never enabled. I will rework 故障信息表的错误 so it first loads a good one-row table and waits for the button to enable. It then loads a table whose bad row comes after 条数 good rows. I will add a case with "abc" after two good rows, which expects the same "应为数字" message and a disabled button. The 1001-row case should still end enabled along with its "超出1000条" message. The parameter error test gets the same load-a-good-file-first step.

For blank rows, I will place a null row between the first data row and the rest in the 3-row fault test. The test asserts that 故障信息表 has 3 rows. It also asserts that calling 人机界面参数设置.RenderDataTableFromExcel(路径, 0, 0, true) directly returns 3 rows, along with the existing checks on 故障信息str and the window title. The workbook helper has to learn to skip null entries so it can write a genuinely empty sheet row instead of throwing.